The adapter that draws policy or event items is hard to read and maintain because its logic is full of bare numbers. It tints stat arrows by raw stat-type codes (3, 2, 7, 8), picks ministry backgrounds by raw ministry numbers (10, 11, 12, 15, 16, 17), and its helpers take booleans called type and state that say nothing. Someone reading it can't tell which stat or ministry is meant without looking up the arrays elsewhere. The code should say which stats and ministries it means and what each flag controls, with rendering behaviour exactly unchanged.

Today the adapter's bind code sets each impact-stat icon's tint by switching on item.Impact_Stat_Type[i]. Code 3 is always white. For codes 2, 7 and 8 a negative value turns the arrow blue and a rise turns it red. Every other code uses the reverse rule. This same switch appears twice, once for i_temp_stat_1 and once for i_temp_stat_2. Further down, item.Ministry is compared against 10, 15, 16, 17, and the pair 11/12, to choose among bg_min_1 to bg_min_5, with a default background otherwise. The comments explain the numbers only by repeating them, so a reader still can't tell which stat or which ministry is involved.

The project already has names for these values. Other code uses things like Objective_State and Constants.Sound, and I can use the Stat_Type enum and the MINISTRY_ constants that Function_Domain in the Activities namespace exposes. Mapping 3 to Rule_of_Law, 2/7/8 to Corruption, Unemployment and Poverty, and 10, 11, 12, 15, 16, 17 to News, Supply, Treasury, World Health, Citizens and Opposition makes the intent readable. Before relying on it, I still need to confirm that each enum member and constant really has the value I am replacing. If any of them differs, the colours or backgrounds change without any warning.

I'll add a using static for Pandemic_Leader.Activities.Function_Domain so the constants read unqualified. In the switch cases I'll cast the enum with (int)Stat_Type.X, because Impact_Stat_Type holds ints and C# case labels need constant expressions of the same type. The cast of an enum member is a constant, so that works. For the ministry checks I'll keep the if/else chain rather than turning it into a switch. The chain's tests don't overlap, so its order doesn't matter, and keeping its shape makes the swap one-for-one and easy to review. Merging the two duplicated stat switches into a helper would be nicer, but it changes structure beyond the naming cleanup, so I'll leave it for another time.

The helpers Update and Hide take a bool called type, which means "this is a resource slot with a coloured value and an arrow". Update also takes a bool called state, which means the value is a gain (green text, up arrow). I'll rename these to is_resource and is_gain and rewrite the summary comments to match. The comments must still say that i_arrow may be null when is_resource is false, and that is_gain is ignored for stat slots. Callers pass these arguments by position, so the rename doesn't touch any call site. The comments above the stat switch and the background chain should also name the stats and ministries instead of listing numbers.

Edge cases are where the mapping could slip. The fall-through grouping of Corruption, Unemployment and Poverty must stay grouped. Supply and Treasury must still share bg_min_5. Any ministry outside the six must still fall to the default. The stat order in the Impact_Factor string array is separate from Stat_Type, so I should check that they agree, but this change doesn't alter them.

A test should pin down, for each stat type, the tint chosen for positive and negative values, and for each ministry index, the background resource chosen. That includes an unlisted index hitting the default. The expected results should be written as numeric inputs, so that a later change in enum or constant values shows up as a failure.